The peripheral configuration form has two problems. When the input or output trigger mode matches none of the listed options, the generated option bytes lose a byte, which misaligns the command sent to the device. When the output trigger mode is Buzzer, the output panel still shows. Both need fixing.

When building GetByteArray for an Input or Output IO type, the code adds one byte from an if/else-if chain over the trigger mode. The Output branch ends with the BuzzerOutput case adding 0x08, and the Input branch ends with a case that also adds 0x08. Neither chain has a final else. If the combo text is empty or unrecognised, no byte is added, and every byte after it shifts by one. I'll add a closing else that pushes 0x00 in both chains, so the array length stays the same whatever the selection. I'm adding a default, not throwing or blocking, because the other choices in this method already just add bytes. Whether 0x00 is the right "none" value for the device still needs a check against the protocol.

In the Output visibility path, pnlOutput is forced visible. For buzzer output those settings probably don't apply, so I'll tie its visibility to cmbOutTrigMode.Text not equal to WinFormHelp.BuzzerOutput. SetControlStatus_Output still runs afterwards and recomputes Enabled. Whatever handles trigger-mode changes may also need to update this visibility; I should confirm that. Tests should check two things. First, the byte count is the same for every trigger mode, including none selected, in both Input and Output. Second, the panel is hidden only for the buzzer mode.